In Programmer.ToString, the two locals that build the display string are called str and str2. That says nothing about their roles, so the method is harder to read than it should be. They should get descriptive names, and the text the method returns must stay exactly the same.

ToString stores the filename length in Module1.en and then fills two string locals. The first, str, is "*" when the filename is not empty and "" otherwise. The second, str2, is a leading "0" when Decode_type is below 10, so the type prints as two digits. The return expression joins str2, the type, the revision converted to a character, the description, the version and, at the end, str. The comments already explain these roles, but the names do not, and in a long concatenation it is easy to mix up which is which. I will rename them fileMark and typePadding. I will leave the logic alone, including the side effect on Module1.en and the concatenation order. Moving to string formatting would risk small output differences for no gain.

Both names are locals, so nothing outside this method is affected. A test should check that the output is unchanged. Type 7, revision 65, version 3, with a non-empty filename, should still give "07  A  desc  ver. 3 *". With an empty filename the string should still end in "ver. 3 " with no asterisk. A type of 10 or more should get no padding.